Every GameRun made without an explicit data directory leaves a "bubble-test-…" folder behind in the temp directory, so repeated test runs pile up junk. Each test run should clean up the directories it creates itself. Tests that pass in their own directory, such as the restart test that reuses one directory across two runs, must still be able to keep it.

Right now the GameRun constructor falls back to a fresh temp path when dataDir is null. It passes that path to GameHost, and Dispose only calls m_host.Quit(). Nothing ever deletes the directory. I can't just delete m_dataDir in Dispose, because RestartWithSameDataKeepsWhatWasSaved reads first.m_dataDir and then starts a second run on the same directory after the first is disposed. Deleting on dispose would wipe the saved data it checks.

So I'll record whether GameRun made the path itself (dataDir == null) and delete recursively in Dispose only in that case, after Quit so the host has let go of its files. Callers that supply a directory own it. To make that easy, I'll pull the temp-path builder out as a public static method. The restart test then creates its directory up front, passes it to both runs, and deletes it itself at the end.